The activity center can open more than once when its asynchronous loads finish after the view is already loaded, and the double-recharge and Easter asset bundles stay in memory after the activity panel closes. The panel should open only once and release every activity bundle it loaded.

The nested callback chain in Activity calls ShowActivityCenter once isActivityPageTagObjOK is true and the Easter condition passes (haveEasterActivity && isEasterActivityOK, or no Easter activity at all). Nothing in that branch checks whether the center is already shown. If another load completes later and the chain runs again, the center probably gets built a second time. I'll also require !isLoaded there. A separate "shown" flag would work too, but it would duplicate isLoaded, which already exists. I still need to confirm that isLoaded is set when the center finishes building and reset on close, or reopening could break.

The cleanup path unloads christmasrecharge, slotmachineranking, challenge and the others, but not doublerecharge or happyeaster. Both need adding. After filtering into activities, I'll also store activities.Count in activityCount so later code sees the filtered size. A test should check that ShowActivityCenter runs once per open, and that closing unloads both new bundles.